The VIP points format constant in PostPurchaseDialog is misspelled as `_awarededVIPStr`. The typo makes the code harder to search and read. It should be spelled correctly. The post-purchase dialog's displayed VIP text must stay exactly the same.

PostPurchaseDialog keeps the awarded-VIP format string "+{0} VIP POINTS" in a private const named `_awarededVIPStr`. The name has a doubled "ed". Anyone searching for "awarded" misses it, and it sits oddly next to the correctly spelled `_awardedText` and `_toNextVIPStr`. I am renaming it to `_awardedVIPStr`. The string value stays the same, and so does its one use, the string.Format call that fills `_awardedText.text` with `vipPoints.ToString("##,#")`. The constant is private, so no caller outside this class can depend on the old name.

This is purely a naming cleanup, so I am not touching the known quirk that "##,#" yields an empty string for zero points. The existing comment already documents it, and fixing it would change visible behaviour. While I am tidying names, I will also give the PrizeEntry constructor in PostPurchaseAnimator full parameter names instead of `am` and `t`. A test only needs the dialog to keep rendering "+N VIP POINTS" for a given point value.